The export form in the ModelConverterX UI no longer builds. It refers to simulator versions, BGL short formats, texture write formats and object-change levels by names that the shared enumerations do not define, such as FsVersion.Fsx, ShortFormat.P3Dv2 and ObjectChangeLevel.Cleared. Other UI forms have the same problem, and each uses its own spelling for the same values. Every reference should use the names the enumerations actually declare, so that the UI compiles again and keeps choosing the same simulator, output folder, format and change notification as before.

This form does four things with these values. SetupOptions compares FsUtilsSettingsWrapper.PreferredFsVersion against each simulator version to pick a default output folder. CheckSettings and ConvertObject map the checked option to a ShortFormat for BglXWriter. GetTexFormat picks a TextureFormatWrite. The import and convert handlers also raise ObjectChangeLevel notifications. All of them use member names like FsVersion.Fsx, FsVersion.P3Dv1, FsVersion.P3Dv45, ShortFormat.Fs2004, ShortFormat.P3Dv44, TextureFormatWrite.BmpFsx, ObjectChangeLevel.Cleared and ObjectChangeLevel.Converted. The other forms refer to the same values differently: P3D1, FS9, FsXP3D, NewObjectSelected. Names that disagree this much can't all be real members, so the enumerations probably declare one set and the callers drifted. The fix is to rename at the call sites, not to add aliases to the enums. Aliases would make every later switch and comparison ambiguous, and the enums are shared by more than the UI.

For FsVersion I use FSX, Prepar3D, Prepar3Dv2 through Prepar3Dv6, Prepar3Dv44 and FS2004. Another form already switches on FSX and MSFS2020, which suggests this is the declared naming. The P3Dv45 branch reads P3Dv5Path and the P3Dv46 branch reads P3Dv6Path, so those branches become Prepar3Dv5 and Prepar3Dv6. I match on the folder each branch actually uses, not on the old suffix. Those two branches enable optP3Dv44, not an option of their own. That is unclear to me and needs its own look. This rename leaves it as it is.

For ShortFormat the names become BGL_X, BGL_P2, BGL_P4, BGL_P44 and BGL_9, and the ground polygon writer uses BGL_GP. In CheckSettings the FS2004 option maps to BGL_9. ConvertObject has no FS2004 branch, so FS2004 falls through to BGL_X. The comment there says FS2004 differs only in its texture format, so I keep that mapping and only rename.

GetTexFormat is the awkward one. The only member I can match to either BmpFs2004 or BmpFsx is probably DXTBMP, so both arms of the ternary resolve to it. After the rename FS2004 and the other options write the same texture format. The comment above it still says FS2004 gets BmpFs2004, which no longer matches. I'll confirm against the enum whether a separate FS2004 member exists before I settle on this, because the convert path depends on that difference.

The change-level enums need more care, because a wrong choice changes which listeners refresh. Cleared becomes Clear, before the import, as the comment requires. Converted becomes GeometryChanged, and so does the GroundPolyWizard's Changed, since both replace the model's geometry. NewObjectSelected becomes NewObject. On the scenery side, removal raises ObjectRemoved, and merge and replace raise ObjectAdded. I keep the object event before the scenery event, as the comments there require. All of these forms have to change together, along with any other form still using the old spellings, because the project only compiles once none of them remain.

Tests should first check that the solution builds. After that, they should check that each preferred version with an existing folder gives the expected output folder text, and that CheckSettings passes BGL_9 for FS2004, BGL_P2 for P3Dv2 and v3, and BGL_X by default. They should also check that import raises Clear before the import and that convert raises GeometryChanged with the active model.